When one of the remote drivers is disposed, the panel is left as it was: its LEDs stay lit, and the driver's socket is probably not released. Disposing should switch the panel's LEDs off and clean up like the base class does. Separately, this UDP driver's lever should cover the same speed range as the RC100, which drives the same panel, including reverse.

Each driver's Dispose override sets disposedValue itself and signals its wait handles (m_MoveARE, m_SendLedMRE) so the worker loops exit quickly, but it never calls base.Dispose. The base Dispose is what sets disposedValue, runs DesInit (the all-off LED frame) and closes the socket, so none of that happens today. I can fix this by calling base.Dispose(disposing) where the manual assignment is, before signalling the events. Calling DesInit and closing the socket in each override would only copy the base. Order matters: DesInit has to run while the driver state (button layouts, in the other driver) is still there, and only then should the loops wake and see the exit. If the override no longer sets disposedValue itself, the base's own guard should not skip its work, but I should still check that. The worker loops must also cope with a socket that is already closed when they wake. The same edit belongs in the other UDP driver and in the serial driver.

In UpdateParameters, m_MinSpeed and m_MaxSpeed are not set from speedEnum. The task says they should match the RC100: for Speed0_100 they become 0 and 600 with m_speed0Zone at 0, since there is no reverse, and for Speed_100_100 they become -600 and 600, keeping the zone the caller passed. Tests should check that Dispose sends an all-off LED table, and that moving the lever from mid to one end, back to mid, then to the other end gives a negative speed, then zero, then a positive speed.